JSON request bodies for the user, FTP-profile, log-export, connection-validation and security commands each escape strings their own way, so the same value can come out differently depending on the command. All of them should escape quotes, backslashes and control characters identically.

CreateUserCommand builds its body by concatenation and escapes Username and Password with its own private JsonEscape. That helper turns null into an empty string, backslash-escapes quotes and backslashes, and writes anything below 0x20 as a \u escape. Most of the other commands differ slightly. One writes \n, \r and \t as short escapes, and two go through JavaScriptSerializer, which probably escapes more than that. Keeping several near-copies is why the output varies.

Rather than tidy each copy, I'll have every command call the one JsonEscape on CreateFTPProfileCommand. I still need to check that it is static and visible to these classes, and that it maps null to an empty string, because the user-name body depends on that. A test should pin down that a quote, a backslash, a control character and a null user name all produce valid JSON.